When extras are on, a decoded background or keyer bus on the ME page is mapped to its row in the ME list with a fixed block of ten rows per ME. On frames whose background and keyer counts don't add up to ten, tallies and selections land on the wrong row. Also, when an ME's rows are not built, every later ME's rows shift up, so the lookups for those MEs point at another ME's rows. Every bus should map to its own ME's row, whatever the frame's resource counts.

The row lookup near the end of the file computes the row as meID * 10 + busID for backgrounds with extras on, and meID * 10 + busID + NumberOfBkgd for keyers. Its own comment says this only works while the block size matches what IntializeMEListModel adds for each ME. The hard-coded 10 is really NumberOfBkgd + NumberOfMEKeyer under the default resource model, so I replace it with that sum. The sum still gives 10 for the worked example of 4 backgrounds and 6 keyers, so I keep that comment accurate and just name both numbers in it.

The lookup assumes every ME gets a full block. In the list-building code, newIndex only advances inside the branch that actually adds an ME's rows. When that branch is skipped, newIndex stays put, and the next ME's rows start where the skipped ME's block should have been. I add an else branch that advances newIndex by the same amounts the adding path uses: NumberOfMEBackground - 2 when extras are on, plus the ME's Keyers.Count, with a null check on Keyers. This keeps the list aligned with the lookup without rewriting it to search by ME.

I still need to check that NumberOfMEBackground - 2 always equals the NumberOfBkgd the lookup uses, and that Keyers.Count matches NumberOfMEKeyer. If either differs on some frame, the two sides still drift.

A test should cover a frame whose counts are not 4 and 6 and one ME whose rows are skipped. It should assert that a background bus and a keyer bus on a later display ME resolve to that ME's rows. It should check this both with extras on and with extras off.